The Ctrl+F handler that decides whether focus sits in the sender or the receiver group names its working values p1, r1, p2 and r2. Nothing in those names says which point and rectangle belong to which group, so a reader has to trace each one back to its source. I want clearer names that carry the meaning, with the behaviour left exactly as it is.

Today, when Ctrl+F is pressed, the handler gets the focused control from Common.Win32.WindowAPI.GetFocusedControl. It converts lcgsender's location to screen coordinates with layoutControl1.PointToScreen and builds a rectangle from that point and the group's width and height. If the focused control's screen origin lies inside that rectangle, it calls btnSenderZip_Click and returns. Otherwise it does the same check for lcgreceiver and calls btnReceiverZip_Click. The logic is fine. The problem is only that p1/r1 and p2/r2 hide which group each value describes.

I'll rename the four locals to senderLocation, senderBounds, receiverLocation and receiverBounds. I'm not pulling the repeated bounds check into a helper, because that would change the structure more than a naming cleanup needs. The null guard on focusedControl and the early return after the sender branch stay exactly as they are. The existing comment already explains both, so it doesn't need editing. These names are locals, so nothing outside the method is affected. Since behaviour doesn't change, a test only needs to confirm what already holds: focus inside each group triggers the matching zip handler, and null focus triggers neither.